Several local variables in the item page and in nearby code have names that say nothing about what they hold, such as a flag called "kind" and a numbered copy of the stored state. They make the logic hard to follow and easy to misread during review. Give them names that describe their meaning, while keeping everything the page shows and does exactly the same.

In ItemPage, the header is built with a boolean named kind. It is true when the verdict level is Unknown, Expired, Problem or Silent, and in that case, or when the verdict is Auto, the "Level: " prefix from Standing.Name is left off the text. The name kind suggests a category, not a yes/no decision about the prefix, so I'll call it noPrefix. That name matches the comment directly above it. In the click handler for snooze and handled marks, live2 holds the state that is read again from App.Data.State(_id), with st used only as a fallback. The comment there already says a check may have saved newer state, so current is the natural name. It sits next to the expiry comparison that replaces a stale RemState, which makes that check read more clearly. I could also restructure these bits, for example by pulling the prefix rule into a helper, but a rename keeps the behaviour plainly unchanged and the review easy.

The same cleanup fits the engine's backoff and registry-change code (bo3, wait2, was2) and the dashboard's P counter. So I'll rename those in the same pass to stored, holdSeconds, prevReg and Within. The new names must not collide with other locals in the same scope, and the compiler will catch it if one does. No tests should need to change. Existing tests of header text and of snooze marks carrying over to a new expiry should still pass as they are.